The FENROBEXType enum has several names for the same data types. One file uses INTEGER_BYTE, another BYTE, another b, and FLOAT, Float and f appear the same way. That inconsistency makes type checks and switch statements error-prone. The codebase should use a single, size-explicit naming everywhere, such as UINT1 for bytes and REAL4 for 4-byte floats.

In this request handler, historical values are wrapped per parameter. Byte-valued data becomes BaseDataValue<byte> tagged FENROBEXType.INTEGER_BYTE, and everything else becomes BaseDataValue<float> tagged FENROBEXType.FLOAT. Other code switches on the Type of a value. For example, the instant-data padding logic matches on the byte, float and waveform cases and falls back to float in its default branch. That code is moving to UINT1, REAL4 and VREAL4. If this file kept the old names, the values it produces probably would not match the new cases once the enum is unified, or would stop compiling if the old members are removed. A byte series could then land in the default branch and be padded as NaN floats.

I'm renaming the tags in place to UINT1 and REAL4 and leaving the casts and the loops unchanged. I'm not adding aliases to the enum, because aliases would keep the ambiguity alive. The remaining uses of the old names elsewhere in the project still need a look. A test should check that historical byte data comes back tagged UINT1 and float data comes back tagged REAL4.